After I step to a similar chord, the keyboard shows that chord, but saving the on-screen image, or opening the saved image, still uses the file name of the main chord. So the similar chord's picture is written over the main chord's image file, and the viewer opens the wrong image. I want both saving and viewing to use the file name of the chord that is actually displayed, whether that is the main record or a similar chord, so the image files stay matched to their chords.

ComponiPicture draws whatever `rs` points at. ComponiPicture2 shows the similar chord by pointing `rs` at `Rs2`, calling ComponiPicture, and then restoring `rs` to the main recordset in a Finally block. After that, `rs` no longer matches the screen. SalvaImmagine takes `NomeFile` from `rs`, and so do the two click handlers that call VediImmagine. So after a similar-chord walk, the bitmap of Rs2's chord is saved under the main chord's name, and that is also the file that gets shown.

I could leave `rs` pointing at Rs2 after the walk, but the rest of the form depends on `rs` being the main navigation recordset. Instead I'll add a field, `RsVideo`, that records which recordset is on screen. ComponiPicture is the one place every display goes through, so it sets `RsVideo = rs` right after its EOF check. During ComponiPicture2 that value is Rs2, and it stays Rs2 once `rs` is restored. SalvaImmagine, CreaSoloAccordoAVideo and VisualizzaImmagineSalvata then read `NomeFile` from `RsVideo`. ComponiPicture2 still swaps `rs` and restores it around the call; I'm writing that as a plain sequence rather than Try/Finally.

There are some edge cases. When `rs.EOF` is true, ComponiPicture exits before the assignment, so `RsVideo` keeps the previous recordset. That matches the form, which keeps showing its last picture. `RsVideo` starts as the same object as `rs`, so a save before anything is drawn behaves as it does today. If `rs` is ever reassigned to a different recordset object elsewhere, `RsVideo` stays on the old one until ComponiPicture runs again, so those paths need a look. The bulk "all chords" action probably calls ComponiPicture for each row, which would keep `RsVideo` in step, but I should check that. A test should walk to a similar chord with a different `NomeFile`, save, and check that the file written and the file opened carry Rs2's name, and that the main chord's file is untouched.